The local-cache service that wraps SQLite lookups uses meaningless or misleading local variable names throughout. Results of existence checks are held in variables named flag, flag1 or tag. Scalar values returned by single-column queries, such as ids, timestamps and column values, are held in variables called count. A string holding a row count is called sqlStr. Anyone reading these methods has to work out from context what each variable really holds, and the count name actively misleads. I want these locals renamed to describe what they contain, with no change in behaviour, so the data-access code is easier to read and review.

This service runs two kinds of query. Existence checks go through GetExistsOrNotData. It runs a count query via SqliteDbFactory.QueryObjectBySql, converts the result with Convert.ToInt32 and returns true when the value is at least 1. The other kind is scalar lookups such as GetLastPathId, GetLastPathUpdateTime, GetLastApplyUpdateDateTime and the GetDataBy… helpers. These select a single column value with limit 1 and fall back to a default when the result is null. The logic in both is fine, but the local names do not match it.

In almost every caller the boolean from GetExistsOrNotData is called flag. In the upsert loop for tb_zallevan_transc_record, the second check appends " and isself = 1" and is called flag1. Inside GetExistsOrNotData the parsed integer is called tag. In the scalar lookups the raw object is called count, even though it holds an id, an updateTime, authUpdateTempstamp or an arbitrary selected column. The table-existence check does the opposite: its value really is a count from sqlite_master, but it is stored in sqlStr as if it were SQL text. A reader trying to follow the insert-or-update branches or the fallback defaults has to rebuild these meanings every time.

My plan is a purely local rename, method by method. Booleans from GetExistsOrNotData become exists, and the isself check becomes isSelf, because that is exactly what the extra clause tests. The integer inside GetExistsOrNotData becomes rowCount. The string in the table check becomes countStr. The object from QueryObjectBySql in every scalar lookup becomes value. I could have introduced a shared helper for the repeated "query, null-check, convert" pattern, which the code clearly suggests. I am deliberately not doing that here: it would change structure and defaults across many methods and mix a refactor into what should be a behaviour-neutral readability change. Consistent names now also make such a consolidation easier to spot later.

Two places need care. In the two updateApplyOperateData overloads, the variable is reassigned in the else branch: the existence query is rebuilt and re-run, and the update executes only if it returns true. Both the declaration and the reassignment must switch to exists, or that branch no longer compiles. In the transc_record loop, exists and isSelf are separate variables in the same scope. I need to keep them distinct so hasNew is still set from the isself check and not from the first result. All these names are method-local, so no callers, signatures or public members are affected. The method names, including GetExistsOrNotData itself, stay as they are.

Edge cases in behaviour are unchanged by design. Null results still return "None Data", 1 or "0" as before, depending on the method. Convert.ToInt64 and Convert.ToInt32 are still applied to the same ToString output. The table-existence check still compares against "1" exactly. Because nothing semantic changes, the main risk is a missed or mistyped occurrence that shadows or fails to compile. The compiler will catch a missed reference, but reusing a name in the wrong branch could silently compile, so I will reread the reassignment sites.

For tests, I would pin down what the rename must not disturb. A known row makes the existence check return true, and a missing one returns false. The isself path in the transc_record upsert sets hasNew only for self records. Both updateApplyOperateData overloads insert when the tradeId is absent and update authStatus when it is present. The scalar lookups return their documented fallbacks on an empty table and the stored value otherwise.